When the sword buff on Nate ends, the Strength taken away is worked out again from his Strength at that moment, not from what was actually granted. If his base Strength changed while the buff was active, a leftover bonus or penalty stays on him after it wears off. Removing the buff should take off exactly the Strength it added. The crystal sword buff has the same problem and needs the same fix.

Right now SwordBuff adds (int)(0.7f * Strength) to BonusStrength when it is applied. Removed subtracts that same expression again, but against whatever Strength is at removal time. The existing comment already admits the two only cancel when Strength hasn't changed. If Strength rises or falls mid-buff, the truncated values differ and BonusStrength drifts, and the drift builds up over repeated applications. The speed half is fine because it is a fixed 5 both ways. The fix is to compute the bonus once, keep it in a field on the buff instance (strengthBonus), and subtract that stored number in Removed. Recomputing from a cached base Strength would work too, but it stores the same amount of state and is less direct.

Removed only undoes the bonus when Nate's TranformationState is not WARRIOR, so the stored value just sits unused in that branch, which doesn't change current behaviour. I should check whether one instance can be applied twice without an intervening removal, since a second apply would overwrite the field. CrystalSwordBuff has the identical 1.7f pattern and gets the same treatment. A test should apply the buff, change base Strength, remove it, and assert BonusStrength returns to its original value.